The image process in SyvoMex.Modules.Processing.ImageProcesses no longer builds, because the result-setting method on ImageProcessEntity now expects two more arguments. The process must compile against the updated entity API and keep returning its flattened image as before.

RunProcess builds the result on a worker task. The task clones the original image entity with the flattened matrix data. The method then hands the awaited value to imageProcessEntity.SetResult, passing only the image. SetResult now takes two more parameters, so this single-argument call no longer compiles. The sibling processes are being updated the same way: the difference-image process and the monochrome conversion both pass null, null after the image.

I do the same here. I pass null for both extra arguments, because this step has nothing extra to report beyond the image. I don't invent values for them, since I only know the callers pass null and not what the parameters mean. I'm also dropping the unused usings for External.Extensions and ServiceInterfaces, because nothing in this file needs them. A test should check that the stored result still equals the flattened clone, and that the extra result fields stay null.